When the service URL is https, the POS client in ServerOper cannot reach the service, because every proxy it builds uses a plain HTTP binding. It should connect over https, and plain http addresses should keep working as they do today.

Right now the ServerOper constructor creates a default BasicHttpBinding, wraps SOAPUrl in an EndpointAddress, and builds a PosService_APPClient from the two. A default BasicHttpBinding has no transport security, so WCF probably rejects an https endpoint address because the scheme does not match the binding. Every ServerOper instance builds its own proxy, so each of them has this problem.

The fix I want is to choose the security mode from the URL scheme: Transport when SOAPUrl starts with "https:", and None otherwise. That fits better than always using Transport, which would break plain http deployments. It also avoids a separate setting that could disagree with the URL. The prefix check is case-sensitive, so an uppercase "HTTPS:" would still get None. I should check how SOAPUrl is written and whether it can be null here. I also need to update the constructor's doc comment. A test should pin down that an https URL produces a Transport binding and an http URL produces None.